Errors raised in the post-execution handlers of PreProcess2 and PreProcess3 in the rtclmadvnmaadvpymt screen are logged as if they came from PreProcess1, with the PreProcess1() label and code ILBO0011. Anyone reading the logs is sent to the wrong step, and failures in the second and third pre-processing stages cannot be told apart from the first. Each stage's handlers should report their own stage name and message code, so that log entries are filed under the step that actually failed. The comments that document the current mislabelling should go once it no longer applies.

Four catch blocks mislabel their errors. Two sit with PreProcess2: PreProcess2_After_ExecuteService and the handler right after it. Two sit with PreProcess3: PreProcess3_After_ExecuteService and its neighbour. Each one calls FillMessageObject with "rtclmadvnmaadvpymt : PreProcess1()" and "ILBO0011", then rethrows. The summary comments above the PreProcess2 and PreProcess3 After_ExecuteService methods even say this outright. So whatever the error message says, the entry is filed under PreProcess1. The most likely cause is that the PreProcess1 handlers were copied and the label and code were never updated.

The fix is to give each stage its own label and code: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. These codes follow the numbering that PreProcess1 and ILBO0011 suggest. Other handlers in the file probably already use ILBO0012 and ILBO0013 for these stages, and I need to check that before settling on the codes. I could instead build the label from the method name at runtime, but that would change the label format. The rest of the file uses fixed strings, so I stay with literals. The exception is still wrapped in a new Exception with the same message and rethrown as before, so callers see no difference. Only what reaches the message object changes. I also delete the two comments, because once they describe the old behaviour they become wrong.

The second handler in each pair is easy to miss, since only the After_ExecuteService methods carry the comment. All four catches need the edit. A test should force each of the four handlers to throw and check two things: that FillMessageObject receives the matching stage label and code, and that the original message is still rethrown. Nothing outside this file should need to change, although any log filter keyed on ILBO0011 for these stages would probably need a look.